In the camera-sorting and hit-marker code, some local names say the wrong thing. The counter that places non-main cameras from index 1 onward is called `mainCamIndex`, and the result of the second raycast is called `hit2`. Both mislead anyone reading the code. Rename them to say what they hold, without changing behaviour.

The sorting loop fills `sortedShootingCameras` with index 0 kept for the main-tagged camera. Every other camera goes into the array at a running index that starts at 1 and goes up. That running index is named `mainCamIndex`, but it is never used for the main camera; it only counts the secondary ones. Someone reading the branch for the main tag could easily think this variable sets where the main camera goes. I'll rename it `secondaryCamIndex`. I'll keep its start value of 1 and its increment exactly as they are, so the order of cameras in the array does not change.

In the marker code, a ray is cast from `shootingCam` through the screen position of the original hit point. `hit2` only says it is a second hit, not what it is. `secondaryHit` matches the comment about the shooting camera's own view and fits with the camera rename. Both names are locals, so nothing else should need updating. Since this is a rename only, the check is that the sorted camera order and the marker's parent and position match the current results.